The view tests always hit a fixed local address, so setting SITE_URL to point the suite at another site does nothing for them. The site address should be the single setting the tests honour. The upload folder should always be the repository's own site directory.

Right now the shared helper reads the site address from SITE_URL, falling back to a local default. It also builds UploadFolder from a separate SITE_DIR variable, with a relative path as the fallback. ViewTests ignores all of this and keeps its own const ModuleUrl with the address written in, so retargeting the suite only half works. I'll derive ModuleUrl from Site.Url plus "DesktopModules/CopySafePDF/". That means it can no longer be const and has to become static readonly.

I'm also dropping the SITE_DIR override, so UploadFolder is always the relative "../../../../site/..." path. The tests then have one knob, the URL, and the files they check are the ones in the repository's site directory. This is probably how the suite is meant to run. One edge case is that the concatenation assumes SITE_URL ends with a slash, as the default does. A test should confirm that the module page loads when SITE_URL is set.